The generated serializers in this file no longer match the message contract. When contract status is read, raw values 0, 1 and 2 become the wrong enum members: 0 should mean the contract is unavailable, 1 available, and 2 on contract. The monster id fields (base_user_monster_id, material_user_monster_id and user_monster_id) go out as varints, but the contract says they are fixed-size 64-bit values. So the bytes we send differ from what the server expects, and status values are misread. Both should follow the contract exactly.

Right now the contract status switch maps 0x00000000, 0x00000001 and 0x00000002 to LIGHT_CONTRACT_FIRST_UNLOCK, MAIN_CONTRACT_COMPLETE and BANNED. Those are not the states the contract defines. The correct members are CB_Unavailable, CB_Available and CB_OnContract, in that order. I'll point the three cases at them. The default branch stays as it is and still calls ThrowEnumException for anything else, so unknown values fail loudly and are never coerced. I also need to check that MsgContract.Status actually declares those members with those values, and that no caller still switches on the old names.

On the write side, the monster id fields use WireType.Variant, so an id costs anywhere from one to ten bytes. The contract marks them FixedSize, so the header has to say Fixed64. WriteUInt64 follows the header's wire type, so changing only the header is enough to produce eight raw bytes, and I won't add a separate writer. This affects field 1 and field 5 in one message and field 1 in the other. The guards that skip zero ids stay, so a zero id still writes nothing, as before.

This is not a change local to this file. The same contract drift shows up in the revive replies: revive_uid needs to become a varint, and resource_monsters needs Fixed64. The user-data message also needs its field numbers shifted down now that user_equips is gone. All of these have to ship together, or the two sides of the wire will disagree. Tests should pin down exact bytes. A non-zero base_user_monster_id should produce header 0x09 followed by eight little-endian bytes, and material_user_monster_id should produce header 0x29. A zero id should produce no output. Each of the three raw status values should decode to its new member, and the value 3 should still throw.